The app tests assume a Linux machine. The fixture writes the b1 package's platform bundle files under a hard-coded "Linux" name, and the download test checks for files named "Linux" and "Linux.manifest". On any other platform, the app requests a different platform folder and bundle name, so the tests fail for reasons that have nothing to do with the code being tested. The tests should pass on whatever platform they run on.

The fixture already asks AssetBundles.Utility.GetPlatformName() for the platform and builds a "b1/<platform>/" prefix from it. The file names under that prefix are still the literals "Linux" and "Linux.manifest", though, and the download test checks for those same literals in the data folder. The folder therefore follows the platform while the bundle and manifest names inside it do not. That only lines up on Linux. The platform bundle is named after the platform, so both the fixture and the test assertion need to take the name from GetPlatformName().

I'll make `platform` hold just the name and build the "b1/" + platform + "/" path at each point where it's used. The fixture then writes <platform>, <platform>.manifest and scenes.manifest, and the large scenes file, under that folder. The download test gets the name in the same way and checks that <platform>, <platform>.manifest, scenes and scenes.manifest all land under b1 in the data folder. Its other checks stay as they are: the b1.mp4 length, the completed flag and the DeleteSizeTx output. What the test should establish is that the download fetches the files for the running platform's bundle, whatever that platform is called. Separately, the test Program's Command now returns void and the loop sets `changed` itself. This probably doesn't change how the tests behave, but it's worth confirming that the output still settles the same way.